The TV guide's grid view only ever shows today's programmes. Users who want to plan for later in the week can't move the grid to another day. Once they could, the programme details they open from a later day would also have to describe that day, not today or tonight. The grid should let the user pick a day and then show that day's listings. Each cell should say which day it belongs to. A programme opened from it should carry a time description that matches the chosen day.

Right now the grid test opens the TV guide, switches to the grid view and checks for the channel-number column and a programme name. It then taps a title by name, "Homes Under Offer", and checks that the details screen shows that title and "Series 4, Episode". Nothing in the test, and probably nothing in the grid, lets you pick a date. The grid is fixed to today. The existing cells also show no day label that a test could check.

I want the grid to open a calendar from a `calendar_button`. Picking a day number moves the grid to that day's listings. Each cell gets a `#day` field reading "Today", "Tomorrow" and so on. The test picks `DateTime.Now.AddDays(1).Day` so it works whatever the run date. One edge case: at month end the next day's number is small, so the picker has to show it without extra navigation. That still needs a look in the calendar code. After the pick I can't rely on a fixed title, because tomorrow's listings differ. So the test taps the first recycler cell, reads its `#name` with a regex, and expects the same title on `ZoomActivity`. The test file then needs a `Regex` import, which probably isn't there yet.

The test pins down three things. The first screen shows "Today" cells. After the pick, only "Tomorrow" cells are in view, since the grid renders what its layout pass places on screen. The details screen's `#textProgrammeTime` must not start with "Today", "Tonight" or "Now", because the time text has to come from the programme's own date rather than assume today.